Delete and cancel-override confirmations across screens pass the button style to the warning dialog in many different ways. Each screen uses its own enum, cast or parse, and some use a different dialog class. Every delete confirmation should ask the same Yes/No question in the same way.

In this screen, the cancel-override confirmation builds a talsaNorNew and passes it (int)OLTOLEFunctions.MessageBoxButtonsList.JALVOTIXYesNo as the button style. Then it reads BraneNo.gblnWarningConfirmInd after ShowDialog. Other screens reach the same dialog through different constants: talsaNorNew.enumWarnButtonType, BraneNo.WarningType, JALVOTIXWarningNew.enumWarningFlags, enmCriticalWarning.Delete, OR-ed WarningBttn values, Int16.Parse("2"). Some also use frmDraviVex or talsaNor instead of talsaNorNew. Whether all those constants really resolve to the Yes/No value is unclear, and that is exactly the risk. The one form the screens share is the literal 2 passed to talsaNorNew, so I standardise on that rather than pick one of the competing enums.

In this file only the third argument changes. The title, the message text and the flag check stay as they are. The other screens get the same treatment, and some local variables are renamed along the way. A test should pin down that confirming with Yes still deletes and cancels the override, that No leaves the rows in place, and that the dialog actually shows Yes/No buttons.